Several controls on the main form have names that are misspelled or that misdescribe what they are. The previous-page menu item is spelled "priv", a track bar has a radio-button prefix, and the search panel is named after a username box. They should get accurate names, and the UI tests should follow them.

The main form declares and builds a number of controls under misleading names. These are `btnPriv`, `privPageMenuItem`, `panelVolume` (a track bar, not a panel), `rdbColorOpacity` (a track bar, not a radio button) and `TxtUsernamePl` (the panel that holds `txtSearch`). I am renaming them to `btnPrev`, `prevPageMenuItem`, `trackVolume`, `trackColorOpacity` and `panelSearch`. Every place that uses them has to change with them: the field declarations, the designer's construction and layout code, and the settings restore that assigns `.Value` from `LastVolume` and `ColorOpacity`. Because `panelSearch.Name` is set as a string, that string needs updating too. Event handlers named after the old controls probably need a look as well.

The paging test in this file finds the menu item through `window.Menu("privPageMenuItem")`, which looks the control up by name. It would break at lookup, so both calls change to `prevPageMenuItem`. The test should still show that going to the previous page from the first page keeps `_pageIndex` at 1. It should also show that going next and then previous brings back "Blue Road" with 10 rows.